The class summary on CsDataQuery promises that every instance has passed Validate at construction. That is untrue, because the builder-form constructor never validates. The builder also takes an initSelectedAndUiProperties argument that it never reads, and its documentation says nothing about this. The documentation should describe the real behaviour so callers don't rely on guarantees that aren't there.

CsDataQuery's class summary says it validates at construction, so any CsDataQuery that exists has passed the checks in Validate. That holds only for the list form. The builder constructor takes queryType, initSelectedAndUiProperties and optional lists, and its own summary already says it does not validate, because aspects and joins arrive later through AddCsDataQueryAspect and AddCsDataQueryJoin. So the class-level contract contradicts the constructor, and a reader trusting the summary could skip validation on builder-made queries. The builder also accepts initSelectedAndUiProperties without ever reading it.

I am bringing the comments in line with the code rather than adding validation to the builder. Validating there would reject queries that are only half-built, and that would break the AddCsDataQuery* flow. Removing the unused parameter would break the callers that pass it, so I am documenting it as accepted and ignored instead. Since only comments change, behaviour stays the same. Callers that assume builder-form queries are valid probably need checking separately.